Manager slots loaded from the server end up in the wrong positions. FromServerData assumes the manager positions begin at CT, but the server sends them starting at SP, followed by TR and then CT. Every main and sub manager is therefore placed one position or more off. Loading should put each manager in the position the server means, matching the layout that ToServerData writes.

Right now FromServerData splits the array in half. The first half holds the main entries and the second half the sub entries. For each index i it builds the position as eChPosition.CT + i and calls SetSlot for MAIN with managerList[i] and for SUB with managerList[i + listSlotCount]. ToServerData's comment says the handles are written in enum order, and that FromServerData reads them back only if the manager positions run consecutively from CT. The server layout actually starts at SP, with TR and CT after it, so the CT offset is the bug. The fix I want is to offset from eChPosition.SP. I'm keeping the existing arithmetic rather than adding an explicit position table, because this is probably only correct if SP, TR and CT are consecutive in the enum. I still need to check the enum definition to confirm that.

Integer division already handles an odd length by dropping the last entry, so that stays as it is. Both doc comments need updating: the example should read SP, TR, CT, and the caveat in ToServerData goes away. A test should round-trip through ToServerData and FromServerData and assert that the sub handle for the second position comes back at TR.